The overlay importers and shared utility code are full of casts that the typed collections make redundant, such as casting elementAt or nextElement results to AOverlay. This clutters reading and review. Clean them out everywhere without changing any behaviour.

In this importer, the method that returns the next overlay pulls items from mOverlaysOfCurrentShape by index. It does this in two places: once right after toOverlays refills the collection, and once in the else branch. Each time it casts the result of elementAt to AOverlay and then advances mOverlaysOfCurrentShapeIndex. The cast is probably redundant because the collection is typed by element. That is worth confirming against its declaration before I drop the cast, since removing it from an untyped collection would not compile. The index bound check and the increment stay exactly as they are.

The same pattern shows up in sibling importers: casts on mCurrentEnumeration.nextElement(), on Hashtable get, and on Vector elementAt. It also appears in the IndexRange merging utility, in the overlay clustering code, and in the POI category classes. There are also char-arithmetic casts like (int)('0'), where plain '0' already promotes to int. I'll clean all of these together so the codebase stays consistent. No test needs new assertions. The existing import tests should keep passing unchanged, and a clean compile confirms that every collection really is typed.